The download task states and one task flag have names that do not match what they mean. The state kept in the removed list is called Cancelled, although those are finished downloads. The state a user can resume is called Completed. The flag that holds a task back from resuming is called IsPaused, even though its own docs call it "scheduled". Every reader misreads the tracker, the menus and the status text because of this. Please give the states and the flag names that say what they mean. Nothing else may change: behaviour, the stored state values and any saved task must all stay as they are.

The tracker sorts tasks into two lists. Anything in state Cancelled goes into Removed, and every other state goes into Items. GetByState, MoveToState, FindFirstWithState, RemoveByState and CountByState all branch on Cancelled to pick Removed. Transition has two Cancelled blocks whose order matters. GetItems filters on IsPaused, yet its summary already says "marked scheduled". One check looks for a task that is Completed and not IsPaused. Elsewhere, RemoveCompleted resumes exactly those tasks, so "Completed" here means "stopped, can be resumed", not "done". The busy check counts Pending plus tasks in Starting, which are really tasks waiting for a free slot.

The code works; the names are the problem. Read from top to bottom, the tracker appears to treat cancelled tasks as finished. It appears to resume completed ones and to skip paused ones. Anyone changing this code is led astray. The enum needs names that follow the real meaning: Starting becomes Queued, Paused becomes Assembling, Completed becomes Paused, and Cancelled becomes Completed. The flag becomes IsScheduled.

I rename the members and move them so that each number keeps its meaning, and I do not renumber anything. TaskState is a byte. Load falls back to 5 when no state is saved. Another file casts raw numbers, (TaskState)3 and (TaskState)1. If I renumbered, every saved task would read back as the wrong state, and those casts would silently point somewhere new. The new order is Stopped, Queued, Connecting, Downloading, Assembling, Paused, Failed, Completed. Each value from 0 to 7 still means the same thing, so 5 is now called Paused, 7 Completed, 3 Downloading and 1 Queued. The casts keep their meaning without any edit, though their comment should be checked.

The main risk is in the order of renaming. Completed becomes Paused while Cancelled becomes Completed, and the old Paused becomes Assembling. A careless search-and-replace would fold two states into one. I therefore go by each use site's old numeric value, not by a text replace in sequence. The same care applies inside Transition. The first block sets the state to the removed-list value and the second reads it back. Both must refer to value 7 afterwards, so the rule "order of these two blocks matters" still holds. The comments and doc summaries in this file that say Cancelled or IsPaused have to follow the new names as well.

Other code moves with this. The task class needs the enum reorder, the renamed field, and updated docs on Load and GetStatusText. Only the state names in the GetStatusText checks change; the encoded text lookups stay exactly as they are. The menu-enabling code and the filter code that queues or resumes tasks need the same renames. Any serializer that writes the flag by field name or reflection still needs a look: a changed name there would break saved data, where the enum values do not.

A test should pin each enum member to its byte value: Queued is 1, Assembling 4, Paused 5, Completed 7. It should check that a task saved before the change loads with the same number and the matching new name. MoveToState with Completed must put the task into Removed, and CountByState and GetByState must read from Removed for that state. RemoveCompleted must resume only Paused tasks that are not IsScheduled. The busy check must report true when a task is Queued.